The event accessors for PropertyChanged and the startup routine that walks the main view model's views and services use local variables with meaningless names such as propertyChangedEventHandler2, value2, enumerator and enumerator2. Reading the lock-free add/remove loops, it is hard to tell which handler is the last observed value and which is the candidate replacement. In the startup code, it is hard to tell which enumerator covers views and which covers services. I want these locals named for their role, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

The add and remove accessors of the PropertyChanged event both use the usual compare-and-swap loop. Each reads _propertyChanged into a local and copies it into a second local. It builds a new delegate by calling InstanceHolder073.Invoke for add, or InstanceHolder11.Invoke for remove. What those holders wrap is unclear from here, though they probably act as the delegate combine and remove. The accessor then calls Interlocked.CompareExchange against the copied value and loops while the returned field value differs from that copy. The logic is sound. The trouble is that the three locals are named propertyChangedEventHandler, propertyChangedEventHandler2 and value2, and those names say nothing about their roles in the loop.

I plan to name them currentHandler, previousHandler and updatedHandler. currentHandler is what CompareExchange reports as the field's value. previousHandler is the snapshot we expect to replace. updatedHandler is the new delegate we try to install. With those names the exit condition, currentHandler compared to previousHandler by reference, reads as "stop when nobody else changed the field in between", which is exactly what it checks. I will keep the (object) cast on that comparison. It forces a reference comparison rather than the delegate equality operator, and dropping it would change the semantics. The do/while shape also stays, because the first iteration must run before there is anything to compare.

The startup method has the same problem in a different form. It gets an IEnumerator<IView> from CallProxy04 over CallProxy05 applied to _mainViewModel. It then gets an IEnumerator<Obnotec.TISIS.Service.IService> from CallProxy06 over InstanceHolder026 applied to _mainViewModel. It drives each enumerator with InstanceHolder037.Call in a while loop and hands the enumerator to InstanceHolder21.Call in a null-guarded finally block, which is presumably disposal. Calling them enumerator and enumerator2 forces a reader to check the declared element type to know which is which. I will rename them viewEnumerator and serviceEnumerator. I considered rewriting these blocks as foreach loops. I decided against it, because every MoveNext, Current and Dispose step goes through an indirection whose exact behaviour I have not confirmed. Swapping those for the language's built-in calls could quietly change what runs. A rename carries none of that risk.

Only these locals change, and only inside the two accessors and the startup routine. The surrounding calls stay identical: the InstanceHolder028 call with StringTable.Get(1301) and EmbeddedData.ReadInt32(224), the flag2 computation, CallProxy03, and the trailing InstanceHolder117 call. I am leaving flag and flag2 alone for this round, because I would need to understand their use further down before choosing accurate names. All the new names are locals, so nothing outside these methods can refer to them and no other file needs to change.

The edge cases to watch are scoping and capture. Neither accessor has a lambda capturing the locals, so renaming cannot change closure behaviour. Also, updatedHandler is declared inside the loop body, as value2 was, so its scope is unchanged. In the finally blocks the null checks must still test the same enumerator that the call disposes, and I will make sure each pairing stays aligned.

For tests, the behaviour to pin down is what the rename must preserve. Subscribing a handler to PropertyChanged and raising a change should invoke it once. Unsubscribing it should stop further calls. Concurrent subscribe and unsubscribe from several threads should end with no lost or duplicated handlers. For the startup routine, a test should check that every view and every service from the main view model is visited, and that both enumerators are released even if processing one item throws.